The RF test code still resets the limit-fail flag on GarteRel.SamsungRFLibrary. The shared SMTM test object is now created from GarteRel.QuavilorRFLibrary, so the LTE RX and TX tests must clear the flag on that class. Otherwise a failure left by an earlier test can carry into the next run.

Before each LTE RX and LTE TX run, this file clears the static GarteRel.SamsungRFLibrary.bLimitFail. Only after that does it call NS_LTE_RX_Test or NS_LTE_TX_Test on SamsungRfObject. That object is now declared and created as GarteRel.QuavilorRFLibrary. A flag left on the old class is probably not the one the library now reads. If so, the reset would not clear a failure from a previous test, and if the old type goes away the code would not compile at all.

The fix is to point both resets at QuavilorRFLibrary.bLimitFail, matching the CDMA, TDS and HSPA tests. I am keeping the SamsungRfObject, SamsungBand and SamsungTestReturnValue names. Renaming them would spread the change wider without altering behaviour. It still needs checking that nothing else in the project refers to SamsungRFLibrary. A test should force one run to fail a limit and then confirm that the next LTE run starts with bLimitFail false.